Several opaque native helper structs in the std namespace still have meaningless short names: mf, mh, acc, acm, acp and acr. Code that walks the service-handler map, such as GetServiceHandler, FindInMap and MapEnd, is hard to read because of them. Give them descriptive names that say what each one represents.

These structs are empty, sequential-layout NativeCppClass placeholders. mf, mh and acc have size 4, and acm, acp and acr have size 8. From their use in Module1 their roles are clear for the first three. FindInMap, MapEnd, GetMapValue and ConstructMapIterator take mf, so it is the handler-tree iterator. IteratorsDiffer and ConstructMapConstIterator take mh, the const iterator. ConstructTreeIterator receives acc, probably the unchecked const iterator underneath. The 8-byte ones look like the insert result pair and the node holder types, so I'll name them HandlerTreeInsertResult, HandlerNodeHolderBase and HandlerNodeHolder. Those are less certain, and their use sites still need a look.

This is a pure rename. Sizes, layout and attributes stay as they are, so the native interop is unaffected. Every reference in other files, including casts like (std.mh*)&where, has to be updated, or the build fails. The compiler is the real test: a clean build with no leftover old names, and GetServiceHandler behaving the same as before.